On the Rennedor IOT Dual board, video input setup misbehaves. More than one video input can stay enabled, even though the board should allow only one. Running setup again can also throw when the hardware controls are re-registered under names that already exist. Only one input should end up enabled, and repeated setup should complete without an exception.

The Rennedor IOT Dual check in SetupVideo counts enabled inputs and forces an input off only when enabledVideoInputCount is greater than 2. That lets two inputs stay enabled. The board supports just one at a time, so the threshold should be greater than 1. The warning text already says too many are enabled, so it still fits. Also, tempVideoInputHwCtrlList is filled with the controls whose BoardId matches, but it is not reset just before that loop. Leftover entries from earlier handling can then pile up, so I will give it a fresh list at that point.

Later the temp controls are added both to m_VideoInputHwCtrl and to a dictionary keyed by ToString. The list was itself the source of those entries, so they are already present, and adding them again makes the dictionary Add throw on duplicate names. I will skip any control that m_VideoInputHwCtrl already contains, rather than catching the exception or switching to an indexer overwrite. That keeps the existing entries untouched. Tests should check that with two inputs requested only the first stays enabled, and that calling setup twice does not throw.